Token verifiers created dynamically from tokenization rules receive the argument names as constructor arguments instead of the configured values. Any verifier that depends on its configured parameters therefore gets the wrong data. Verifiers should receive the argument values, in dictionary order.

Right now _CreateVerifierDynamically takes the args dictionary from the TokenVerifier data and builds objArgs by iterating args.Keys. Each key is placed into the object array and passed to the verifier's constructor, and the doc comment even states that keys, not values, are passed. A rule that configures a verifier with, say, a pattern under some name hands the verifier that name rather than the pattern, which defeats the point of configuring it. The fix is to iterate args.Values instead, keeping the same dictionary order and count so constructor arity is unchanged. The null-args path, which needs a parameterless constructor, is unaffected.

I also update the summary comment so it describes values. Existing verifier classes that were written to the key-passing behaviour probably need a look, as do any rule definitions whose keys held the meaningful data. A test should create a verifier from rule data whose keys and values differ and assert that the constructor receives the values, in order.